When the system zeroes HORA_PADRAO and HORA_COBRADA on older OFI_CDT records for a mechanic, it matches services by gluing NRO_OS, NRO_LANCAMENTO and SERVICO into one string with nothing between them. Different records can then produce the same string. For example, OS 1 with launch 23 and OS 12 with launch 3 both give the same text. When that happens, unrelated records lose their hours. The match should only hit records whose three key values are all the same, on both SQL Server and the other database.

Right now the code runs one of two UPDATE statements on OFI_CDT, depending on DbContext.IsSqlServer(). Both filter by EMPRESA, REVENDA, MECANICO and DTA_INICIO < :dtaInicio. Both then check whether a joined key string is IN a subquery that builds the same string from OFI_CDT. The SQL Server version casts each column to varchar and joins them with "+". The other version uses "||". Neither puts anything between the values, and the numbers have different lengths. So the string cannot tell the three columns apart, and the IN can match the wrong service. The comment above the block even says that different key triples can produce the same text.

The smallest fix that keeps the current design is to put a separator that cannot appear in a numeric value between the columns. I'll use '|' in both branches. As long as the columns are numeric, OS 1/launch 23 and OS 12/launch 3 then give different strings. A cleaner option would be a correlated EXISTS, or a row-value IN, comparing the columns directly. But row-value IN is not supported the same way across these databases. Changing to EXISTS would also mean rewriting both statements and their correlation, which is more risk than this fix needs. I'll also update the comment so it says the separated form cannot collide.

Edge cases: if any of the three columns can be NULL, the joined value probably already behaves differently in each database, and the separator does not change that. A test should set up two rows whose unseparated strings would be equal but whose triples differ. It should check that only the row with the real matching triple gets zeroed, on both the SQL Server path and the other path.